In the group room page, picking a sub-mode automatically hangs the client when a main mode has no unlocked sub-modes, because the search never stops. Instead, the search should give up after checking every sub-mode once and report that none is available.

GetAvaliableSubModeIndex, when handed -1, walks forward through _mainSubModeDict[mainModeName], wrapping with modulo, until GameFuncMgr.IsGameModeUnlocked returns true. Then it stores that mode in _lastSelectMode. Nothing bounds the loop, so if every sub-mode for that main mode is locked, the UI thread spins forever. The doc comment even says this. I will cap the search at the list's Count tries, which is enough to visit each index once starting from first+1. If nothing is unlocked, I return -1 and leave _lastSelectMode unchanged, so no locked mode gets recorded. I could have kept the loop condition as it is and added a separate check that any mode is unlocked. That would query the unlock state twice, so keeping the last result in a local and counting tries is simpler.

Callers now have to handle -1. They probably index into the sub-mode list or UI with the result, and I still need to review each one. An empty list would also hit a modulo by zero on the loop's first pass, and I am not addressing that here. A test should cover an all-locked list returning -1, and a single unlocked mode at the last index still being found.